Every call to HandleMessage creates an SmtpClient and never releases it, so SMTP connections and related resources stay open until the garbage collector gets to them. The client should be released after each send, including when the send throws, so that repeated sends do not pile up open connections.

HandleMessage builds a fresh SmtpClient from host and port on every call. It sets UseDefaultCredentials to false and assigns a NetworkCredential only when username is non-empty, then calls Send(message). The client is never disposed. SmtpClient holds a connection and pooled resources until disposal, and if Send throws, nothing releases them either. I keep the one-client-per-send design because each message may use its own server and credentials, so a shared long-lived client would not fit. Wrapping the client in a using block covers both the normal path and the exception path, with less code than a try/finally.

The credential logic and the Send call stay the same, just moved inside the block. The message itself is not disposed here, because the caller probably owns it. That ownership still needs a look in the other files. A test should confirm that an exception from Send still propagates. Since SmtpClient is concrete, checking the disposal itself probably needs a test seam.